The save logic across the business classes compares the update mode against an enumeration whose members are named inconsistently: enuInsert and enuUpdate in most places, but enuAddNew, enuModify or enuUpDate in others. The enumeration now exposes plain Insert and Update instead, and callers such as the charges sub-pattern service-tax class must use those names so the project builds. How inserts and updates are saved and logged must not change.

The save routine in bChargesSubPatternSTaxMst branches on UpdateMode four times. It compares against DataUpdateEnum.enuInsert three times: to reload rsMain through GetRecord(mvarChargesPatNo, ""), to add a new row, and to write the single ADDChangeHistory entry after the save. It compares against enuUpdate once, to call RecordChanges before FillRs. With the enumeration's members renamed to Insert and Update, none of these references resolve, and the same holds in the other business classes that test the mode.

I am changing only the member names, not adding aliases on the enumeration. Keeping both spellings would preserve the mix of enuAddNew, enuModify and enuUpDate that the other classes show. Those probably all meant the same two operations, so mapping each one to Insert or Update removes the ambiguity. The ordering comments here still hold. RecordChanges must see the old values in rsMain.Rows(0) before FillRs overwrites them. The insert path logs one entry keyed by ChargesPatNo and no per-field entries. The non-short-circuit Or stays as it is, because evaluating both sides is harmless here.

Every other reference to the old names across the project still needs a look. That includes forms or callers that pass a mode into the save routine, and TransactionPassRejectEnum, which gets the same kind of rename. A test should pin down that an insert adds a row and writes exactly one history entry with 9999 as the first argument. It should also check that an update calls RecordChanges before FillRs, so old and new values still differ and per-field history is written.